On the motor car advance audit page, a malformed sanction date crashes the page instead of showing a message. This happens on both save and update. A date that is too short or not a real date escapes any error handling, and the user sees a server error. The instalment count has a similar problem: a blank, non-numeric or large value fails while the loan amount is being checked. Both inputs should be handled cleanly. Date problems should appear in the page's error label, and a bad instalment value should not abort the loan amount validation.

SaveBill and the update path below it both build a month/day/year string by taking Substring(3,2), Substring(0,2) and Substring(6,4) of txtSanctionDate.Text. They pass that string to Convert.ToDateTime and then to datecompare. That whole expression sits in the if condition, and the condition sits outside the try block. The catch that sets ErrorLabel1.Visible and ErrorLabel1.ErrorText only covers the body. The comment already admits that input shorter than 10 characters throws. So does a well-formed string that is not a real date. In either case the exception bypasses the catch and reaches the page unhandled.

The smallest fix is to turn the nesting inside out. The try goes outermost, the datecompare condition moves inside it, and the existing catch closes the method. I am not adding a length check or switching to an exact-format parse. Those would each handle only part of the failure. Wrapping the whole expression sends every failure, including Substring's out-of-range error and ToDateTime's format error, to the same label the body already uses. I will apply the same restructuring to both methods so they stay parallel. I will also update the comment to say the catch now reports the error.

In FormValidationforLoanAmt, noinstall is an int filled by Convert.ToInt16(txtnoinstall.Text). That throws on an empty or non-numeric box. It also throws on anything outside the Int16 range, which is narrower than the int it is stored in. I plan to widen the variable to long and read it with long.TryParse. That removes the overflow and the format exceptions. The edge case to own is that a failed parse leaves noinstall at 0. A 0 count will not exceed field 2, so objection 102 is not raised for garbage input. That is a behaviour change, and I want to be sure some other check still flags a missing instalment count. The comparisons against motordata values also need a look to confirm they still compile and compare correctly with a long on one side. The billAmount read stays where it is.

Tests should cover sanction dates like "1/2/2020" (too short), "32/13/2020" (bad date) and an empty box on both save and update. Each should leave ErrorLabel1 visible with a message and not throw. A valid past date should still save. For instalments, blank, alphabetic and values above 32767 should let validation run through. A count above field 2 should still raise objection 102.